The admin code-behind for the blog carries a lot of redundant noise. It calls `.ToString()` on values that are already strings, such as the results of `File.ReadAllText`, loop variables over `string[]`, and `ToLongDateString()`. It builds constants like `Convert.ToString(1)`, compares booleans with `!= true`, and wraps single operands in extra parentheses. Some loop variables over tag and date lists are named `i`, which reads like an index. I'd like this tidied so the pages are easier to read and review. Rendered HTML, written plugin files and page behaviour must stay exactly the same.

Right now the admin page code does several things that have no effect on the result. `System.IO.File.ReadAllText(...)` already returns a string, yet it is followed by `.ToString()` before being assigned to `addtages.Value`, `adddates.Value`, or passed into the chain of `Replace` calls that builds `Label.Text`. In the tag and date save handlers, the `foreach` walks a `string[]` from `SList.Split(...)` but calls `i.ToString()` on each element and wraps `Server.UrlEncode(...)` in parentheses it doesn't need. The count helpers set `count = Convert.ToString(1)` in their else branch, which is just the literal "1". The template-path check is written as `File.Exists(...) != true`.

No single spot is a bug. Together they make the file harder to scan, and they suggest the values might not be strings, which sends a reviewer hunting for a conversion that isn't there. Naming the loop variable `i` makes it look like an integer index when it is really a tag or a date. The same habits show up in sibling handlers, which also call `ToString()` on tag strings, on `ReadAllText` for the template editor, and on `ToLongDateString()`. I'll clean those in the same pass so the codebase stays consistent.

I'm keeping this strictly mechanical. I could go further: pull the repeated `Encoding.GetEncoding(MetSite_TempletEncoding)` into a local, build the tag links with a helper, or switch the HTML concatenation to `string.Format` or interpolation. Each of those changes structure, and structural changes deserve their own review. The goal here is output-identical edits, so the call order, the string concatenation and the `StringBuilder` usage all stay as they are. I'll rename `i` to `tag` in the tags handler and to `date` in the dates handler. I'll drop the redundant `ToString()` calls and parentheses, replace `Convert.ToString(1)` with "1", and turn `!= true` into a plain negation.

The edge cases are all about whether a removed `ToString()` was doing any work. On a string it returns the same instance, and it throws on null just as the next member access would. `ReadAllText` never returns null. `Split` never yields null elements, only possibly empty strings, and those concatenate and URL-encode the same with or without `ToString()`. `!File.Exists(...)` is logically the same as `File.Exists(...) != true` for a non-nullable bool. Removing the parentheses around `classid` in the paging links doesn't change precedence, because the expression is already inside a left-to-right string concatenation. The parentheses around `MetSite_Page - 1`, `a - 1` and `a + 1` must stay, since without them the subtractions would not compile and the addition would turn into string concatenation.

Beyond this file, the other handlers get the same treatment. The template editor drops `ToString()` after `ReadAllText`. The article generator and the list handler stop calling `ToString()` on `tag`, `justkeyword` and `att_keywords`. The comment handler uses `DateTime.Now.ToLongDateString()` directly. I'll probably grep the project for `.ToString().` chains and `Convert.ToString(` on literals. I won't chase every one, though. Several `ToString()` calls on `ConfigurationManager.AppSettings[...]`, `Request.ServerVariables[...]` and `reader[...]` look redundant or are on object-typed values. Those I'll leave alone in this pass.

For verification, the useful check is on output. Save a known tags string with both ASCII and full-width commas and compare the generated `tags.html` and `tags2.html` byte for byte against the output from before the edit. Do the same for `dates2.html`. Render the class list page with and without a `classid` and a `page` query value and confirm the pagination anchors match. Also submit a template path that doesn't exist and confirm it still shows the same alert and goes back.